Several local variable and parameter names in the codebase are unclear or misspelled. Examples are a progress object named `php`, a typo `pojbfrmMain3` in the Macro constructor, and a vague `tempFile` that really holds a template path. They make the code harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the single-table export path, the `Progress` wrapper around `SQLData` sits in a local called `php`. The meaning of that name is unclear, and a reader has to look at its type to know what it is. The multi-table export uses the same name for the same kind of object. I'll rename both to `progress`. In the file that uses an unqualified `Progress` type, the local then shares the type's name except for case. C# is case-sensitive, so this compiles. I should still check that no member named `progress` already exists in that scope.

While doing this I'll also fix the misspelled constructor parameter `pojbfrmMain3` to `pobjfrmMain3`, which matches the `mobjfrmMain3` field convention. I'll rename `tempFile` to `templateFile`, since it holds the path of the sample template and not a temporary file. These are all local or parameter renames, so callers are unaffected. No new tests are needed beyond confirming the build succeeds. The exports and template loading should behave exactly as before.